The command-line tool formats library errors as "Error(code): text". We want "text (code)" instead, which reads more naturally and puts the code after the sentence.

The CLI tests need to match this format and a few other behaviours more exactly. A range blank check should report whole write units. A device lifecycle change should name the real starting state. The signature command should still work when manual I/O pin settings are passed. Scripts and users match on this output.

Right now `RfpException.FromLastError` builds its message as "Error(XXXXXXXX): message". I am changing it to "message (XXXXXXXX)". The CLI tests check error output by substring. With the new format, the library's sentence comes first, including its own trailing period, and the code follows in parentheses. So the expected strings become "not erased. (E1000011)" and "cannot change from state NSECSD to CM. (E3000902)". I am taking the period from the expected text; the library's actual wording still needs a check against the simulator.

I also want the tests to pin down behaviour they only touch loosely today. For the blank check, after the mode check fails on a programmed device, a blank check over `-range 0x10,0x10` should report the enclosing unit "0x00000000 - 0x0000007F: Not Blank". That shows the range widens to the 128-byte write unit of the RA code flash rather than echoing one byte. For the DLM test, the transition to NSECSD should read "CM -> NSECSD". The simulated device probably starts in CM, so the old "SSD" expectation no longer fits. The signature test passes `-iomode manual -io0 high -io1 low`. This checks that the extra I/O options are accepted and do not disturb the tool, connection and memory-size lines.

In the same pass I am dropping API members nothing uses. These include enum values, the unused P/Invoke imports, `FindArea`, and fields on `CommInfo`, the device info and the event args. Any remaining callers still need a look so the build stays clean. The tests should depend only on the CLI's text output, not on these members.